When a count by weight is submitted with a scanned code that is not the article code itself, such as a barcode, the count is not recorded against the article the code resolves to. It should land on the resolved article, so weight-based inventory counts from scanners are recorded correctly.

In the weight-count action of the RF inventory controller, the code is already resolved through EXISTE_GAART_SN into l_gaart_cod. Even so, the weight classification lookup and FINALIZA_INVENTARIO still receive the raw p_peticion.GAART_COD. With a scanned barcode like "8412345678905", the stored weight would be read for a non-article code. The final count would also be written under that code and not under the article. The fix is to pass l_gaart_cod to both calls. That matches how INICIA_INVENTARIO is being switched to the resolved code, while the response there still echoes the requested GAART_COD.

The test sends a count by weight with an EAN-like code and C_UNID1 = 4. It should pin down that the last FINALIZA_INVENTARIO call recorded for P_GAART_COD "ART1" carries P_CANTIDAD1 of 4. This probably relies on the test fixture resolving that barcode to ART1, which I still need to check.